In the workflow trigger component, the code that saves an attribute-update trigger's filter details binds the pattern-matched trigger to a variable named `_triggerEntity1`. That name looks like a private field and differs from `_triggerEntity` by only one character, which makes the block harder to read and easy to misread. The local should get a clear name that says what it holds. This is a readability cleanup only. Trigger saving and validation must behave exactly as they do now.

When the trigger form is submitted, the method sets IsTriggerFormEnabled and then checks `_triggerEntity` against TriggerAttributeUpdateModel with a type pattern, binding the result to `_triggerEntity1`. If FilterDetailsTriggerRef.HandleSubmitFilter() returns an incomplete model, the method shows the required-fields error and returns. Otherwise it copies AttributeName, AttributeDataType, ConditionTypeId and AttributeNameDisplay across, serializes PropertyValues to JSON, and stores PropertyValuesFkString as a list, falling back to an empty list when it is null. The problem is only the name. The leading underscore is normally used for fields, and `_triggerEntity1` sits right next to the real field `_triggerEntity`, so a reader can easily mistake one for the other.

I'll rename it to `attributeUpdateTrigger`. That is a camel-case local name that says which trigger subtype the block handles. I could instead cast `_triggerEntity` each time it is used, but keeping the pattern variable is cleaner. Every use of the variable is inside this if block, so the rename stays local. The comment about a null foreign-key list becoming an empty list describes behaviour that does not change, so it stays as written. The same sweep also fixes other unclear names and the TransormRole misspelling elsewhere. This edit is just this file's part of that cleanup.

No behaviour changes, so a compile plus the existing trigger tests should be enough. If a test is worth adding, it should check that submitting an attribute-update trigger copies the filter fields and stores an empty list when PropertyValuesFkString is null.